The nested compiler-generated closure class `<>c` under `DataBuildSchool.PostData` declares static readonly native pointers: one for its constructor and three for the `<GetMinUnitCountDepartmentType>` lambdas `b__8_0`, `b__8_1` and `b__8_2`. Nothing ever assigns them, so the class pointer stays unresolved and calling into the native methods goes through zero pointers. Any code path that reaches these lambdas, such as picking the department type with the minimum unit count, cannot work through the wrapper. Resolve the class and its method pointers so that this nested type is usable the same way other bound types are.

Right now `DataBuildSchool.PostData.__c` only declares its `NativeMethodInfoPtr_*` fields. Nothing fills them in. The class pointer in `Il2CppClassPointerStore<DataBuildSchool.PostData.__c>` is never set, so the constructor wrapper and the lambda invokers would pass a null class or a null method info to the runtime. That explains why the nested type is unusable.

The fix is a static constructor on `__c`, which is what the other wrappers need too: `SchoolBigFight.EditorCommand.__c`, `UnitCondition.__c`, `BigFightExtensions`. First it resolves the nested type with `IL2CPP.GetIl2CppNestedType` against the parent `PostData` class pointer, using the literal name "<>c". Next it calls `il2cpp_runtime_class_init` so the native statics are ready. Last it looks up each method with `GetIl2CppMethod`, using the exact native names and signatures. For `.ctor` that is "System.Void" with no parameters. Each lambda returns "System.Single" and takes `KeyValuePair<SchoolDepartmentType,DataBuildSchool.PostData.PostElders>`. A static constructor fits because the fields are `static readonly`, so it is the only place they can be assigned. Lazy lookups inside each invoker would differ from every sibling class for no gain.

This depends on the parent's class pointer being set before the child's cctor runs. The child reads `Il2CppClassPointerStore<DataBuildSchool.PostData>.NativeClassPtr` directly. I need to check that `PostData` has its own static initializer that runs first, or is already resolved by the time `__c` is touched. The signature strings must match the runtime's type names exactly, including the nested `PostData.PostElders` spelling and the absence of spaces in the generic arguments. Otherwise `GetIl2CppMethod` fails to find the method, and I still need to check whether it throws or returns zero in that case. Any other nested `<>c` types elsewhere in the project that still lack initializers need the same treatment.

A test should touch `DataBuildSchool.PostData.__c` and assert that its class pointer and all four method pointers are non-zero. It should also construct an instance through the managed constructor to confirm the native `.ctor` runs without raising.